The KontoTrazi test seeds the KONTO table with positional inserts that supply only two values. If the table has, or gains, more columns than that, the seeding fails and the test breaks for reasons unrelated to the account search. The setup should keep working regardless of extra columns.

The test clears KONTO and then inserts three rows ('1000' Blagajna, '1010' Žiro-račun, '2200' Dobavljači) with plain positional VALUES lists. The database matches values to columns by table order, so the insert only works while KONTO has exactly those two columns in that order. Probably the table's schema now has, or is likely to get, further columns, and then the insert is rejected with a column-count mismatch before TKonto.Da.Fill is even reached.

I'll name the target columns, KONTO and NAZIV, in each insert so that any other columns take their defaults. I won't pad the VALUES with placeholders for every column, because that ties the test to the full schema all over again. Whether any extra columns are NOT NULL without a default still needs a look. The test's assertions on the svi/dva/jedan counts stay unchanged. Other test inserts into KONTO, if there are any, likely need the same treatment.